DHL accounts need to show and edit the shipper reference, which is the name under which DHL's business customer portal keeps the sender. The shared sender-address selector offers no way for a DHL-specific version to add this field while keeping the existing address handling.

The shared SelectShipperAddressControl binds its own view through _binder. Its DataSource setter passes the view model on to that binder. ValidateVm checks the embedded _addressControl only when AddressSource is Custom. Neither member is virtual. A DHL subclass that adds its own binder for ShipperReference therefore cannot hook into DataSource assignment. Hiding the property with new would break whenever a caller holds the control through the base type. I make DataSource and ValidateVm virtual. The DHL control overrides DataSource, calls base first, and then hands the same value to its own binder. ValidateVm becomes virtual so DHL can later add its own checks. For now the DHL control leaves it alone.

Other files change as well. The DHL account designers probably need to be switched to the new subclass and set UsePortalUser, and that still needs a look. A test should pin down three things. Assigning DataSource through a base-typed reference reaches both binders. The ShipperReference textbox shows the value from the view model. ValidateVm still skips the address check for non-custom sources.